Every MapManager test project loads only the DotSpatial projection module and the map manager module. Some map scenarios need further modules present in the same project. Tests should be able to ask for extra modules when they create a map project, and existing callers should keep working unchanged.

Right now the MapProject constructor takes just a name. It builds a ModuleProject with exactly two module DLLs, GALMETRA.DataManagement.DotSpatialProjection.dll and GALMETRA.DataManagement.MapManager.dll. It switches the current directory to the base directory while it does this, because the projection service reads CoordSettings.xml from the program's folder. A test that needs another module loaded has no way to ask for it.

I'll add a params string[] moreModules argument and append it after the two fixed DLLs, so the projection and map modules still come first. Existing calls such as new MapProject("MapImage") compile as before and get an empty array, which adds nothing. The Concat and ToArray calls need System.Linq in this file, and I still need to check that it is imported. The directory switch and its restore in the finally block stay as they are. A test should pin down that a bare name still loads exactly the two modules, and that an extra module name shows up in the project.